The status line that Host returns after each frame reports the man's horizontal scale under the label "scale". That value really tells which way he faces, so the label misleads anyone reading the line or any test checking it. The line should name it as facing.

The method runs Engine.Frame with the words that start with '@', then builds one status string with string.Format. Slot {9} is filled with man.localScale.x and labelled "scale". Since the sprite is probably flipped by setting the sign of that x scale, what the value actually shows is which way the man faces. A reader who sees "scale -1" may take it for a size change. I want only the label to say "facing" and the value to stay as it is. I could turn it into something like "left"/"right", but that changes the format of the value and risks breaking things that parse it, so renaming the word is the smaller step.

Slot numbers, argument order and the other fields stay the same. Any test or script that compares against this output text, probably matching "scale", needs a look and will have to match "facing" instead. A test should check that the man's localScale.x value comes right after the word "facing", between "man frame" and "angle".